The row-snapping and counter-update code in Level carries two small oddities: a doubled semicolon after the snap-speed calculation, and the counter-change flag being set from the component's transform instead of a plain true. Both should be cleaned up so the intent reads clearly.

In the snapping loop, the line that scales speed by the clamped distance to newOffset ends with two semicolons. The second is just an empty statement, harmless but noise that a reader might mistake for a dropped expression. Separately, when counters[i].Points differs from points, counterChanged is assigned transform. That probably compiles only through Unity's implicit conversion of an Object to bool, which is true while the object is alive. So it behaves like true in practice, but it hides the intent and would quietly turn false if the transform were ever destroyed.

The fix is simply to drop the extra semicolon and assign true directly. Neither edit should change behaviour in the normal case: snap speed, the MoveTowards step and the points update stay the same. I still need to check how counterChanged is consumed further down. A test should pin that a points change on any counter raises the flag, and that equal points leave it unchanged.